The cursor-drawing routines in the norvoTia.Utility drawing code repeat the same per-viewport loop three times. The local variable in that loop is called `sdViewport2`, a name that only echoes its type and has a meaningless numeric suffix, so the loop is harder to read than it should be. Sibling code elsewhere has the same leftover naming. I want the local renamed to something that says what it is, with no change in behaviour. The goal is to make the viewport-scaling and cursor-drawing logic easier to read and maintain.

Each of the three cursor-drawing blocks loops over `drawArea.Viewports`. For each viewport it takes the entry, recomputes `OriginX` and `Width` from the ratios `xr` and `wr` times `drawArea.ScaleX`, and recomputes `OriginY` and `Height` from `yr` and `hr` times `drawArea.ClientHeight`, each cast to int. It then calls `drawArea.Renderer.DrawCursor` with that viewport and `point`. After the loop, two of the blocks clear the draw flag only when `sdDrawArea.XORMode` is off. The third block clears `drawCursor` unconditionally. The logic is fine. The problem is the local's name, `sdViewport2`, which tells the reader nothing beyond the type, and the trailing 2 suggests a first instance that does not exist.

I am renaming the local to `viewport` in all three loops and leaving everything else untouched. The obvious alternative is to pull the four scaling assignments into a shared helper, since the same block also appears in the snap-drawing loops that call `DrawOSnap`. That would change structure, though, and the scope here is naming only. Keeping the loops inline means the flag handling after each loop stays exactly where it is. A helper may be worth doing later, but it belongs in a separate, reviewable change.

There are edge cases to check. `sdViewport` is probably a reference type, because the code mutates the fetched element and passes it on. If it were a struct, the assignments would only affect a copy, but the rename does not alter that either way. I also need to make sure `viewport` does not shadow or collide with another local, field or parameter in these methods. Since only the identifier changes, the compiler will flag any clash with another local or parameter. The loop index `i`, the casts and the use of `ScaleX` for the horizontal values and `ClientHeight` for the vertical values all stay exactly the same.

For consistency I am applying the same rename to the two `DrawOSnap` loops in the snap-point code. In the same pass I am giving other numbered locals descriptive names: the contrast colours in the colour editor become `contrastColor`, the scale points in `SetScale` become `endScale` and `startScale`, and the object array becomes `instances`. None of these touch behaviour.

Tests should confirm that nothing has changed. For a draw area with several viewports at known ratios, `DrawCursor` should receive viewports whose `OriginX`, `OriginY`, `Width` and `Height` equal the truncated products. The draw flags should end up in the same state after drawing with `XORMode` both on and off.